Several validation routines in this file name their working list of matched XML elements `lstgheck`. The name is unclear and does not say what the list holds, which slows down anyone tracing why a data item or table column failed validation. Please give these locals a clear, descriptive name in every method that uses them, as part of the wider naming cleanup across the validators. Nothing else should change: the same elements are checked and the same error messages are written, so validation results for any file stay exactly as they are today.

The variable appears in four validation paths. In the data-item check, `dataList` is filtered to `数据项子目` elements whose `数据项代码` equals `code`, and each non-empty value is then validated. `CheckJgdmzAndXydmForSjb` walks the `数据表子目` tables matching `sjbCode`, then each `数据行子目` row, and collects the `数据列子目` columns whose `数据列代码` equals `sjlCode`. The two ID-card checks follow the same two shapes. They run only when an element under `zjlbCode` holds `身份证`, and then they collect the elements under `zjhmCode`. In every case the list just holds the elements that matched a code and are about to be checked. The current name says nothing about that.

I'll rename it to `matches` everywhere. The name fits both the item-level and the column-level uses. The sibling validators are getting the same treatment: `tables` and `row` for table walks, and `amountElement` for the measure amount. A shared, plain vocabulary makes these near-duplicate methods easier to compare side by side.

The code suggests a bigger cleanup. In the two table methods, the list is declared as null at method scope and reassigned inside the row loop. It could be declared inside the loop, or the `ToList()` could be folded straight into the `foreach`. I'm leaving that structure alone on purpose. This pass is a pure rename, and changing declaration scope or enumeration at the same time would make the change harder to check by eye. The method-level declaration also stays nullable, as it is now.

The main risk is a name collision. C# rejects a local whose name is already used in an enclosing or nested scope, lambda parameters included. In each of the four methods I need to confirm that nothing else is already called `matches`. That includes any regex-matching helpers and the `c` and `p` lambda parameters, which are fine. I also need to rename every use inside each method, meaning both the declaration or assignment and the `foreach` source, so no stale reference to the old name is left. The short comments above some of these blocks describe behaviour, such as every matching element being length-checked. They don't mention the variable name, so they stay accurate as written.

Since this should change no behaviour, the useful test is a regression check rather than a new assertion. Run the existing validation against sample files that exercise each path. That means a data item present more than once, a table with several rows carrying the column code, and ID-card type with both valid and invalid 18-character numbers. Then confirm that the error text in `errMsg` and the boolean results are identical to what they were before the rename. A clean compile is also a quick signal that no reference was missed.